When a group of payload files cannot be merged, the merge step still reports an archive name for it, even though no archive was written. Callers that upload, and then probably delete, whatever is reported can lose those payloads or try to send an archive that does not exist. An unmergeable group should not be reported, and its payload files should stay on disk so the next cycle can retry them.

Right now, MergeAndSaveFilesByType loops over fileMergingDetailsList. It only saves and compresses an entry when FileContent is non-empty, but it returns sevenZipFilesInfo without change. The old comment admits this: a failed merge "stays listed in the returned map". So a ".7z" name with no file behind it goes back to the caller. Whatever cleans up source payloads for the listed archives will probably remove payloads whose data never made it into an archive. I want to fix this at the source. In the empty-content branch I will drop FileName + ".7z" from the map, so the map only names archives that really exist. The other choice would be for callers to check that each file exists, but that spreads the fix around and leaves the map lying.

The test builds a Full payload with a valid transfer-details header for computer 7. Its Computer table holds text that is not a table, so the merge yields empty content. The test then asserts that the returned collection is empty and that the original "._xm" payload still exists. I still need to check how callers use the map, to confirm they delete only the sources of the archives they are given.